The fight in the game layer is missing several things players expect. Spawn camping is possible because there is no safe zone around the spawn. Punching a block with the bare hand does nothing. A kill's experience never shows on screen. Other players carry no tag with their nickname, level and health. The thermal buff has no visible effect. The crosshair stays the same when aiming through a sight. I want all of these working in the game layer, outside a PvP match, and each one covered by combat tests so it does not quietly break again.

At the moment the combat test enters an enemy "p7" next to the spawned local player and checks that the player aims at her. It then presses V, expects a hit_multi, and checks that her armour drops. Last, it pushes player_exit so the aim drops and a later V logs a miss. Once a safe zone around the spawn exists, that test breaks, because aiming there must be suppressed. So I move the local player to (64, 33, 84), north of the zone, before the enemy enters. I also make the test go further. It presses V four more times until Ann is dead, checks that her AttackerId is the local player's model, and checks that aiming at her stops on death. Only then does it push player_exit and expect the miss. That pins down that a dead enemy is no longer a target, which the old exit-driven check never tested.

The new safe-zone test stays at the spawn. It waits for conflictStatus.InSafeZone, gives two frames for the aim to refresh, and asserts LookingAtEnemy is false. Pressing V must log a miss and leave Ann's health at 80. Checking the server log for a miss, and not only the aim flag, shows that the attack is really refused, not just hidden.

For bare-hand digging I place the player in front of the glass window at (70.5, 33, 58.5) with artikul 1 selected. The test asserts that voxel (70, 34, 60) first holds value 3 and is 0 after one V. It waits for levelLoaded first, because otherwise the voxel query can fail for the wrong reason.

The kill experience, nickname tags and sights depend on services that only lived in the match layer. These are ExperienceManager and the PrimeModel game mode that the tags read. I am moving ExperienceManager into the game layer and making PrimeModel and PrefabsManagerNGUI per server. The match then gets the game mode on the shared PrimeModel instead of adding its own. The weapon-sight controller and the far-clipping model join the game layer, and a per-location controller handles exp_item. That controller must ignore pushes for other pers_ids and any exp of zero or less. The match still adds its own PrefabsManagerNGUI, and that probably clashes with the per-server one, so it still needs a look. The option of spinning up match services just for these features would drag the ready button and map selection into ordinary play, so I rejected it.

The exp test sets the HUD state to 1 and pushes exp_item for p1 with 25. It expects a floating widget reading "+25 exp". It also expects ExpGainCompleted to report 25 once the note reaches the level widget, and the note to be inactive afterwards, so pooled widgets are returned. The nickname test checks that the tag shows "Ann" and her level. After SetHealth to 40 out of 100 and a one-unit move, the health slider must read 0.4 and the tag must still exist. After moving her 20 units away, the tag must be gone.

The last test adds the thermal buff by its id. Thermal vision and the thermal camera must switch on, and the playmate draw distance must rise to 120. Removing the buff must turn them off and bring the distance back to 80. Then, with the pistol selected, the crosshair shows and the scope does not. Aiming swaps the two, since the scope shows only while aiming a weapon whose sight enables aiming. Switching to artikul 20 hides the scope again. I make no frame waits there, because the HUDs refresh directly on the AimingChanged and SelectedArtikulChanged events.